Under Mono, clicking Browse in the database location dialog closes the whole dialog instead of letting the user pick a file. The dialog is shown modally, and the Browse button carries a Cancel result from the designer. The handler resets it to None, but under Mono the form has already begun closing by then. The maintenance grid's Save button has the same problem: the form starts closing and asks to abandon the changes before anything is saved. Browse should leave the dialog open, and Save should save first and then close the grid. Tests should hold both behaviours in place.

Today the Browse handler in DatabaseLocation ends by setting DialogResult back to None, with a comment saying the designer gives the button a Cancel result. On Windows that works because the reset happens before the modal loop checks the result. Under Mono the button's own result starts the close before the handler runs, so the reset comes too late. The fix is to give Browse no dialog result in the designer and drop the reset. The Main grid's Save needs the same treatment: no result on the button, and Me.DialogResult set to Cancel at the end of the save handler, so the grid closes only after saving. Moving the reset earlier in the handler would not help, because the close begins before any handler code runs.

The user test that opens a database copy currently just types the path into txtDatabaseLocation, so it never exercises Browse. I want it to assert that btnBrowse has DialogResult.None, which is the property Mono depends on. It should then click Browse twice under a Dialogs scope. The first file dialog is answered with Cancel. For the second, an action finds the file-name combo box showing "LocalInformation.mdb", puts the copy's path in it and clicks Open. Afterwards the text box must hold the path. Cancelling once matters because the cancel path must neither close the form nor clear anything. The main tests likewise check that btnSave has no result. After a click, the form's result should be Cancel when "have been saved" appears in the answered text, and None otherwise.

Separately, the three-wrong-passwords test also performs a successful admin login first, which muddies what it is checking. I am cutting that opening login so the test covers only the wrong passwords, and renaming it ThreeWrongPasswordsEndIt. I still need to check that a successful login is asserted somewhere else.